The cage tests only check the tutorial flag. The cage's main player flows have no coverage. These flows are mixing two cats into a kitten, including across a restart and through the paid skip; the kitten-capacity offer; wearing an accessory and the offer when one goes past capacity; naming the player and a cat; and claiming an achievement reward. A regression in any of them would go unnoticed. I want end-to-end tests that drive each flow through the UI, the way a player would, and check the saved state and what is on screen.

Right now the cage tests drive a Play session with helpers such as ToCage and Cat, and the only assertion I can point to is that CageManager.CatTutorialFlag ends up true. Nothing checks the mix (coupling) flow, the timers that last across a restart, the capacity purchase prompts, accessories, name entry or achievements. These are the flows players spend most time in. They also touch SaveData in ways that are easy to break without noticing.

I'll add one test per flow, written as player actions: click, wait, type, drag, send. Calling managers directly would be quicker, but it would skip the button wiring and window opening. That wiring is exactly what tends to break, so the tests go through the UI. Several tests start a mix the same way, so I'll put the menu → cat select → baby view → pick two icons → couple → ok sequence in a small StartMix helper instead of repeating it.

The long mix test has the most edge cases. Before mixing, the select window should list both cats. After mixing, the first cat's use_flag becomes Coupling, the second cat's state05 holds 86400, and the cage's catList is empty. Then I pause, restart and check that couplingCatList still has both cats. The countdown text should show ":59:", and finishButton must not exist yet. After "wait 86400 60" it does exist. Finishing should create a kitten whose state04 lies between 50 and 90, return the parent to Get, and count one baby. Naming it "Chibi" should save the name and place it in the cage with scale state04/100. The menu should then read "1/5". The paid-skip test starts with 7 diamonds. Skipping should leave 2 and set CouplingEnd, and finishing should then give a kitten at once.

For capacity, I set babyCatCapacityCurrent to 1 and grant one cat through BuyDiamondWindow.GetItem. Opening the baby view should then not enter coupling mode. Instead it should offer BabyCapacity with the purchase window open. The accessory test wears a level-appropriate body accessory and checks a_body, the Room dump and "1/1" capacity. It then raises the level to 3 and picks a face accessory. That should leave a_face at 0 and open the CatCapacity2 offer priced at 5. I'll check the exact dump strings against what the show command actually prints, including the indentation.

The first-visit test passes the tutorial to ToCage. The name window must stay closed until the tutorial pages are clicked through. An empty name must keep the window open, and "Tama" is then accepted and sets AlreadyNameInputFlag. Naming a cat needs a long press on its icon. I compute the screen point from the icon's camera and send a 0.8-second drag in place. The coordinates are formatted with InvariantCulture so a comma decimal separator can't break the command. The achievement test sets strokeNum to 10, expects "10/10" and "10/100", and claims Achieve_1 once for one extra ticket. A second click must grant nothing. After a restart the get button must be gone and the ticket count unchanged.

The tests need List and First, so the file probably needs the System.Collections.Generic and Linq usings, which I still need to check. No production code should need to change. If an assertion fails, it points to a real gap in the flow and not to the test. The mix and capacity tests set their own SaveData fields at the start, so they don't depend on the order they run in.